When a title correction in the financial module is confirmed, the app says "Correção do Título Realizada com sucesso." even if saving the corrected interest, fine and discount is refused. The message should appear only when the save actually succeeds. On failure, nothing further should happen, so users aren't misled.

Right now the correction handler takes the values from telaCorrecao (such as DescontoCobranca) and calls base.doConfirma(false, false) to persist the corrected interest, fine and discount. It throws away the return value. Then it shows the success box and goes on to recalculate the net value. The existing comment even admits the message appears when the save is refused. So a failed save still gets a success message, and the recalculation runs on values that were never stored.

The fix is to check the boolean from doConfirma and return at once if it is false. That skips both the message and the recalculation. I'm not adding an error message of my own. doConfirma probably already tells the user why it refused, though that still needs a look. A test should check that a refused confirmation shows no success box and leaves the net value alone, and that a successful one behaves as it does today.